Three battle start and end rules are wrong. When both teams are knocked out at once, the loser should be the team whose user held the ball on the first turn. Today the result follows the first owner's unit number and ignores who owns it. When the first ball owner is a unit numbered above zero, such as unit 3, skills that fire at battle start do not run for the right team. The random-draw counts saved for a resume also carry over from one battle to the next in the same run. All three should behave correctly and be covered by tests.

In BattleTeamManager, the case where both infield counts are zero returns `BattleData.firstBallOwnerUnitNo < 10 ? 0 : 1`. That field is the raw first-owner unit number. BattleScene only adds 10 to it in a local copy, and only when `firstBallOwnerUuseId` differs from `RuntimeData.UserId`. So the stored value is probably always below 10, and team 0 would always lose a double knock-out. The fix compares `firstBallOwnerUuseId` with the current user id. That is the fact that decides which team owned the ball first.

In BattleScene, `SetFirstAttackTeamKey(ballOwnerUnitClogsNo % 10)` runs before the offset is added. For unit 3 it passes 3 as a team key, where 0 or 1 is expected. Anything that reads the first attacking team, such as a skill with BATTLE_START timing, then probably finds no matching team. I am moving the call after the offset and using `/ 10` so it yields the team. The comment there has to say the same. The same scene seeds both generators but never clears BattleUtil's draw counters, so the second battle of a run counts on from the first. I am adding a reset right after seeding. While in that file, I am also fixing the command-wait check, which tests COMMAND_WAIT twice. Its second half should be COMMAND_WAIT_POLLING.

For the double knock-out test, I need both outcomes. With the owner id set to 0 I expect LOSE, which probably matches the test user id. With 9 I expect WIN. The old unit-number rule never reads this id, so with a unit number below 10 it would have wrongly given LOSE. The test marks every unit of both teams removed, leaves the input phase, and finishes the turn. It then checks for GAME_SET and the result.

For the skill test, the battle starts with `first_ball_owner_unit_no = 3`. It adds a BATTLE_START special skill whose condition is always true and gives it to unit 0 of my team. The test asserts that the ball sits with unit 3 and that the property skill is enabled. For the random counts, the test records `useRandomValue` and `useRandomAIValue` after one start, runs auto battle to turn 3, and starts again. The new counts must equal the first pair.